The laboratory scene has its player-facing text hard-coded throughout its main script: the scene name it registers with, the OK/Yes/No button labels, the time-crunch confirmation and "already at maximum" messages, the captions for the five material research lists, and the research button label. The shop and result scenes are getting the same cleanup. Scattered literals make translation and wording changes error-prone. The goal is for all of these to come from shared, named definitions, so text can be reviewed and changed in one place. What players see must not change.

Today the laboratory script passes raw literals wherever it talks to the UI. `Start` calls `RegisterSceneManager("Laboratory")`. The skill-acquired popup and the time-crunch flow call `SetSelectTypeOK("OK")` and `SetSelectTypeYesNo("Yes", "No")`. The time-crunch prompt is built with `string.Format` from an inline Chinese sentence that has a `{0}` for `NEED_EXCOIN`. The "research result is already at maximum" notice is inline too. `OnMetal`, `OnPlant`, `OnVirus`, `OnWater` and `OnJewel` each pass their own caption to `BeginList`, and both list setups call `SetOKButtonLabel("研究")`. Because the strings are copied around, changing any of them means hunting through the file, and the same OK/Yes/No words are also repeated in the shop and result scenes.

I am going to put these behind named constants with two scopes. Text used only here goes on a laboratory constants class: `LaboratoryConst.SCENE_NAME`, the five `*_LABO_LIST_CAPTION` values, and the two time-crunch messages under `LaboratoryConst.Text`. Text that several scenes share goes on `Const`: `COMMON_MESS_OK`, `COMMON_MESS_YES`, `COMMON_MESS_NO`, and `LABO_BUTTON_CAPTION`. The result scene uses the same `Const.COMMON_MESS_OK`, and the shop scene uses it for one OK label while keeping its other sell-flow labels under `ShopConst`. Keeping the shared button words in one place means one translation covers every popup. I could instead load everything from an external localization table, but that would add runtime loading and a new failure mode. Named constants give the single place to edit with no change in behaviour. It is also the pattern the other scenes follow in this pass.

I must not change behaviour. The scene name is probably used to look the scene up when it registers, so `SCENE_NAME` must be exactly "Laboratory". `TIME_CRUNCH_TEXT` must keep its one `{0}` placeholder. If it lost the placeholder, the crystal count would silently vanish. If it gained a second one, `string.Format` would throw with only `NEED_EXCOIN` supplied. `CANT_TIME_CRUNCH` is passed straight to `SetMessage` without formatting, so it must carry its text verbatim, including the `\n\n` breaks. The window sizes of 520 by 520 stay as they are, so the new strings need the same line layout as the old ones or the text may overflow.

A few literals are out of scope for this step. The "研究の成果" skill-acquired sentence, which concatenates `MaterialSkill` fields, and the "研究スキル一覧" heading passed to `m_list.Begin` stay inline. They still need a look in a later pass. The skill sentence is built by concatenation, so moving it would mean rewriting it as a format string, and I would rather not mix that into a pure extraction.

Other work has to land together with this. `Const` and `LaboratoryConst`, including the nested `Text` class, must define every identifier referenced here, with the same text that used to be inline. I also need to check whether `Const` already declares any of these names, so I don't redeclare them. Any other script that registers the laboratory scene by the string "Laboratory" should probably switch to `LaboratoryConst.SCENE_NAME`, so the two cannot drift apart.

A test should compare each new constant with the text it replaces. That means `SCENE_NAME` equals "Laboratory", the three common button labels equal "OK", "Yes" and "No", and the research button equals "研究". It should check that the five list captions and two messages match their old wording character for character. Formatting `TIME_CRUNCH_TEXT` with an integer should succeed, and the result should contain that number.